The album maker can't show its artwork in a real start of the game. When the player program boots, it ignores asset bundles. The boot test only downloads bundles because it switches that off by hand after starting. Nothing checks that the data host actually carries the bundles the album maker needs: each sticker pack, each album background, and the icon and thumbnail sets of its menus.

The program's own start should download bundles. The boot tests should confirm those album bundles exist and expect the current version string, "V1.0.0 A1P".

Right now the B3 boot test calls StartProgram and then finds the StarProjectLoadScene to set m_IgnoreAssetBundles to false. That tells me the program's boot leaves bundles ignored, so a player never downloads them. The test only covers the download and the retry after a 404 because it patches the loader after the boot has already begun. The proper fix is in the player program's setup: it should set m_IgnoreAssetBundles to false on the loader it builds, next to FirstScene. Then the test can drop the manual flip and check the start as it really runs. I'll rename the test to describe the start, not a setting.

Once bundles load, I also want the test to prove the album maker's art is on the data host. After the version "1" bundles are in, I'll read the lists "album_stickers:categories" and "album_backgrounds:asset" from gtVariableTable.ListManager, item by item with GetListSize and GetItemAtIndex. I'll add "stickerpack_icons", "album_icons" and "album_thumbnails" to those names. For each name, I'll assert that DoesAssetBundleExist finds the name with ".1x" appended. I'm using existence here, not IsAssetBundleLoaded, because these bundles are probably fetched when a menu opens, not at boot. Passing the bundle name as the assertion message will show which one is missing. The lambda and the Linq calls probably need the System, System.Linq and System.Collections.Generic usings in this file; I still need to check that.

The boot test's expected version_info changes from "V1.0.0 A0P" to "V1.0.0 A1P". I still need to look at where that string comes from, probably the data shipped with this work, to confirm the expectation is right.